The processor request handlers check response status codes against several different sets of constants. This file uses one set, the firmware upgrade managers use another, and the device-heard subscription uses a third. The response header's status code is moving to one shared status type in the LAP framework, so these comparisons need to line up with it and keep their current meaning. In the BACnet network settings handler, reading settings, pushing settings, reading the device resource and reading the processor's network settings must still succeed only on OK. The handlers must also keep logging failures as they do now.

Today every success check in this handler compares the response header's StatusCode with Status.OK. The checks cover the BACnet service read, the network settings push, the device resource read and the processor network settings read. The last two also require exactly one device or exactly one settings entry. Elsewhere the same idea appears as LeapResponseCommandStatusConstants.Processing, NoContent, Accepted and BadRequest in the firmware upgrade managers, and as LeapStatusCodeReference.NoContent in the device-heard subscription. Three vocabularies for one header field is the real problem. As the header moves to a single enum in the framework's Enums namespace, comparisons against the old constants probably stop compiling, or worse, compare values of different kinds.

So I am switching every comparison to the enum member with the same meaning: OK stays OK, NoContent stays NoContent, and Processing, Accepted and BadRequest map across the same way. I am not adding a helper such as an "is success" method, because the handlers don't agree on what success means. Debug logging and CCX unaddressing accept only NoContent and treat OK as failure. The firmware install needs Processing first and then NoContent. A shared helper would blur those rules, while a one-to-one swap keeps each handler's decision exactly where it is. Each file needs the Enums using directive.

The null-conditional chains matter. An expression like readBactnetResponse?.Header?.StatusCode == OK must still be false for a null response or a missing header. With an enum operand the lifted comparison yields false on null, so that holds. The .Equals call in the device-heard handler needs a closer look. If StatusCode is not the enum type, Equals against an enum member quietly returns false instead of failing to compile, so I need to confirm the header's type really is the enum. The CCX handler's call also gains an explicit LeapCommandResponse type argument so that its response's Header.StatusCode is typed.

Logging is the other piece. These classes carry [BelridorLogging] and call Log (for example Log.LogInformation in the firmware manager), but I am giving each one its own private static Log property. It is backed by BelridorLogging<LogT>.Log with a private nested LogT. I use the same two lines in the BACnet handler, the debug logging class and both firmware classes, the base class and its derived class. Because the property and LogT are private, the derived class's copy doesn't clash with the base's. Other files using the same attribute probably need the same addition, so that still needs a look.

Tests should pin the status semantics per handler. In this handler, an OK response with a BACnet service returns its settings, and any non-OK status, a null response or a null header returns null or false. The push returns false on non-OK without logging. The device and settings reads fail on zero or two entries even with OK. Debug logging should succeed only on NoContent, and the subscription should return null on any status other than NoContent.